AccountService, CatalogSearchClient and SiparisSyncService each keep their own private copy of the same logic. They all map a refused HTTP status to Turkish user-facing text, and the first two also build a request carrying the session's bearer token, or nothing when no one is signed in. Any change to the wording or to how the token is attached now has to be made in several places, and the copies can drift apart. I want one shared definition that these clients use, with no change in what users see or in when requests are sent.

Right now AccountService has a private CreateRequest that reads `_auth.Current?.AccessToken`. It returns null when the token is null or whitespace. Otherwise it builds an HttpRequestMessage with a Bearer Authorization header. AccountService also has a static HataMetni that maps Unauthorized and Forbidden to fixed messages and every other status to "Sunucu hatası (code)". CatalogSearchClient holds identical copies of both methods. SiparisSyncService has its own HataMetni too. Keeping three copies of one message table by hand is the real maintenance risk.

I'll add an internal static helper in the EczaneOtcFiyat.Api.Services.Auth namespace. It will have a Create method that takes the ILicenseAuthService explicitly, plus the shared HataMetni. A static helper fits because neither method needs state beyond the auth service. A base class would tie the clients together more than this needs, and a DelegatingHandler would change where the null-when-signed-out check happens. The callers rely on that null to return early, for example with "Oturum açık değil." in RequestChangeAsync.

In AccountService, GetProfileAsync and RequestChangeAsync will call the helper, and the non-success path in RequestChangeAsync will use the shared HataMetni. Then I can drop the private methods and the `System.Net` and `System.Net.Http.Headers` usings, which only those methods needed. CatalogSearchClient gets the same edits. In SiparisSyncService only HataMetni moves. Whether its System.Net using is still needed elsewhere there still needs a look. Behaviour must stay byte-for-byte the same, including the whitespace-token case returning null. A test should pin down three things: Create returns null for a null or blank token and sets a Bearer header otherwise, and HataMetni gives the exact texts for 401, 403 and another code such as 500.